Recovering a project from the server restores the files into the working copy, but the main form does not take the result in. After the recovery it still holds and shows the pages of the project as it was before, so the user does not see what was recovered until the project is opened again. The recovery should leave the main form showing the recovered project: its settings, its pages with their captions, and its paragraphs. Otherwise users cannot trust what they see, and a later save could overwrite the restored files.

The recovery test builds a fake server folder whose _recover.php zip holds a single pages/n0.xml containing "<page/>". It then checks that this exact file reaches the project folder. That proves the files were unpacked, but it proves nothing about the state of the main form. The main form keeps its project in memory: project.xml is read through ProjectProps.ReadProjectData, pages.xml becomes the ProjectPages dictionary keyed by ID, and paragraphs.xml becomes ProjectParagraphs. A recovery that only swaps files on disk leaves those structures stale.

The loading code already exists inside the open-project path, inline in the else branch. Rather than copy those three reads into the recovery handler, I'll move them into a small ReadProject method. It takes its root from Settings.CurrentProjectWorkRoot, so the open path and the recovery handler share one loader and cannot drift apart. After reading, the recovery should probably also refresh the page view the way opening does with ShowPages("n0"). The recovery menu item's Click also needs wiring in the constructor next to the other handlers, so that PerformClick really runs it; whether something already wires it still needs a look.

The test's zip has to look like a real working copy, because the main form now parses it. It needs project.xml, a pages.xml serialized with XmlSerializer from a List of Pages.Page, and a paragraphs.xml holding an empty ArrayOfParagraph. The old pages/n0.xml layout would fail to load. I give the root page ID "n0" and the caption "Recovered", so the recovered data cannot be confused with anything the form held before.

The test should pin down the visible outcome, not the file copy. Right after clicking the menu item, still inside the form's lifetime, I record the caption of ProjectPages["n0"] into a static ShownRoot, or null if the key is missing. The successful-recovery test then asserts it equals "Recovered". The other checks stay as they are: old files are cleared, ftp.xml survives, and the image and document pools are filled. The failing cases, a wrong password or a non-zip payload, return before ShownRoot matters, so they keep asserting only on the returned row.